Loading statistics from a saved game accepts whatever type names the JSON carries, so a corrupted or hand-edited save can make the loader build arbitrary objects. Loading should accept only the kinds of data the statistics storage itself writes, and fail clearly on anything else. Ordinary saves, including recorded battle statistics, must still restore exactly after save and reload.

Right now the statistics load path deserializes StorageData with TypeNameHandling.All and no restriction. Every $type in the JSON is resolved and instantiated, and _data is then taken from d.currentEventData. The writer, GetJsonData, probably also uses full type names, so existing saves carry $type entries everywhere. Turning type handling off or down would probably break reading those saves, or lose the object-valued entries in Dictionary<string, object>. Keeping the setting and adding a serialization binder leaves the format alone and controls which types get resolved. My StorageTypeBinder lets DefaultSerializationBinder resolve the name, then checks the result. It admits StorageData, object, string and primitives, plus Dictionary<,> and List<> whose type arguments pass the same check recursively. Anything else throws a JsonSerializationException naming the type.

Enums, decimal and DateTime are not primitives, so I still need to check that StoreEvent never stores values of those types. I also need to check how the caller handles the exception when a save is rejected. The test should set a battle statistic, store the event, save, reset the value and reload. It should then assert that both the live statistic and the aggregateData entry come back as 3.